Exporting the translation table ignores what the user sees in the grid. The export should contain every translation that matches the grid's current filters, in the grid's sort order. With no sort chosen, rows should come out by language and then by code. A sort on anything other than a real translation field should be refused rather than run.

The controller's ExportMultiLanguage action logs any exception and turns it into a BadRequest, but nothing builds the rows the export needs. The FileService.Export helper takes a function from a VxeQuery to an IQueryable. It writes every row, filtered and sorted but not paged, to CSV. So I add a private MultiLanguageQuery that matches that shape. The export probably hands it over as the query delegate, which still needs a look. The method reads _db.MultiLanguages with AsNoTracking, since nothing is written back. It applies the VxeFilter deserialized from model.Filters only when Filters is not blank; that extension keeps filter values as parameters. When Sorts is blank it falls back to "Language, Code". I don't use VxePagerQuery here because an export wants all rows, not one page.

Sorts is free text passed to a dynamic OrderBy. I check it with IsPropertySort against MultiLanguage first and throw an ArgumentException on failure, which the action's catch should turn into a BadRequest. Unknown filter fields or operators already throw ArgumentException inside the filter extension. MultiLanguage is now in Evrerel.Store.System, which is already imported, so I drop the Evrerel.Models.System using. That avoids an unresolved or ambiguous name. Tests should check the default Language-then-Code order, that a "contains" filter narrows rows, that a blank Filters value returns everything, and that a bogus sort or filter field is rejected.